The fluid edit list form does not use the fluid object's own vocabulary. It decides how to label the independent variable, and which property blocks to list, by comparing against property names such as pressure and salinity. The fluid's independent variable is really temperature, phase change or solid ratio. The graphable-property list also assumes two kinds of bulk modulus that the fluid model no longer has. Please bring the form in line with the current fluid model so that labels, listed sections and graph choices match the fluid's actual independent variable and properties.

Today the form switches on CurrentFluidObj.IndependentVariableType but compares it against fluidPropertyEnum members: temperature, pressure and salinity. The property itself belongs to CFluid, whose independent-variable enum is CFluid.independentVariableTypeEnum. Its cases are temperature, phase change and solid ratio. Comparing across two unrelated enums either fails to build under the current definitions or only works by accident of matching numeric values. Either way, the "(%)" suffix and the decision to list thermal conductivity, specific heat, enthalpy and the density table rest on the wrong meaning. The same goes for the legacy FluidTypes and NumFluidTypesEnum names used to pick interpolated columns and to bound the graph-list loop. The new CFluid accessors key everything by fluidPropertyTypeEnum, so I am moving the form onto that enum.

The mapping I intend is direct. Temperature stays temperature and keeps its unit suffix from TemperatureUnits. The two cases that were labelled as percentages become independentVariablePhaseChange and independentVariableSolidRatio, since both are solids concentrations and a percentage label fits them. In the second Select that gates the thermal blocks, "temperature or pressure" becomes "temperature or phase change". I read phase change as the Newtonian solids concentration, and I am updating the comments so they say that instead of pressure and salinity. The solid-ratio case keeps only the viscosity-style sections it already had. I am not widening it.

For the combo that feeds BTN_Graph_Click, the old loop ran to NumFluidTypes - 1 and excluded both isothermal and adiabatic bulk modulus. The fluid model now has a single fluidPropertyBulkModulus, so only that one is excluded. For the upper bound I want only the single-curve properties, not the enthalpy or density tables, which hold one curve per pressure point. I am using fluidPropertyTypeEnum.fluidPropertyEnthalpy - 1 as the bound. That only works if the single properties come before enthalpy in the enum, which the new CFluid comment about eight single properties in columns 1 to 8 suggests. I still need to check the enum's actual order before relying on it. A NumFluidTypes-style count would wrongly pull in the table properties.

The InterpolatedColumn calls for viscosity, conductivity and specific heat switch to the matching fluidPropertyTypeEnum members. The property numbers stored as combo item values become fluidPropertyTypeEnum values. That means BTN_Graph_Click's Select must be checked to switch on the same enum; otherwise graphing picks the wrong curve. GetFluidPropertyText is called with those same indices, so its mapping needs a look too. The doc comment on the list method should say "the bulk modulus" rather than "both bulk modulus types".

Edge cases: a fluid whose independent variable is solid ratio should still get the "(%)" label but no thermal sections. A temperature fluid must keep its unit text. If the enum places a property such as vapour pressure after enthalpy, the new bound would silently drop it from the graph list, so the enum order matters here.

Tests should pin the header label for each of the three independent-variable types. They should check that thermal conductivity, specific heat and enthalpy appear for temperature and phase change but not for solid ratio. They should also confirm that the graph combo lists exactly the polynomial, displayed single properties other than bulk modulus, each carrying the fluidPropertyTypeEnum value that BTN_Graph_Click expects.